Names in the demo screen code mislead the reader. The flag that decides whether to repaint is named as if only the minute matters, but it is also true when the phone state changes. The frame store size is read through an unnamed tuple slot. Names should say what they mean, so that the next change is less likely to misread the repaint rule.

In DemoScreen's tick, a local named minuteMoved is true when either the version or the minute differs from what was last drawn. Its own comment has to warn that it covers more than the minute. That warning is a sign the name is wrong. Renaming it to sceneChanged lets the name carry the meaning, and the comment shrinks to the plain rule: true when the phone state or the minute changed, false when the tick only re-stores an overdue frame. The check for a frame that is not ready reads _frames.Size.Item1. I will switch it to the named W element, which probably needs the Size tuple to expose a W name. That still needs a look where FrameStore declares it. I also drop the pointless local copy of _target before CreateDrawingContext.

Behaviour must stay the same. The repaint condition, the early return and the reset of _drawnVersion to -1 while the phone is not Live are all untouched. Other files get the same naming cleanup, so this needs no separate logic change. A test would pin down three cases. An overdue frame is stored again without repainting. A version change or a minute change repaints. A screen that is not Live clears a non-empty store.